The planet test world leaks game state from one test to the next. The engine is quit and reset before each build, but the game's own singletons keep their old instances. Handle flags, scene statistics and the like from an earlier test can then change what a later test sees, so results depend on test order. Each build should start like a new game process.

The world's main camera also looks straight down at the planet. Touch movement should be testable the way a player experiences it, with the camera behind the player like the follow camera.

Right now `Build` calls `EngineHost.Quit()` and `EngineHost.Reset()`, and then loads tables and builds the world. That clears the engine side only. Everything deriving from `CSingleton<T>` keeps its static instance across tests in the same process, so `CHandleFlag.Instance`, `CSceneSystem.Instance` and the table singletons carry over. A test that leaves a flag like ES_CONSTRUCTING set, or adds creatures, can change the next test's assertions. I want a separate public `FreshGame` step, so tests that build their own scene can get the same clean start. `Build` should call it first.

I don't want to list every singleton by hand, because that list would go stale. Instead I'll scan the loaded assemblies and null the static `m_instance` field on every closed `CSingleton<>` base type. The field name and its non-public static binding need a check against `CSingleton`. There are a few edge cases. `GetTypes` can throw `ReflectionTypeLoadException`, so I'll take `e.Types` and skip the null entries. A singleton may derive through an intermediate class, so I'll walk the whole base chain, not just the direct parent. An open generic intermediate such as `X<T> : CSingleton<X<T>>` has no static field to set, so I'll skip any base with `ContainsGenericParameters`.

The camera currently sits at (0, 18, 0) and looks at the origin with forward as up. Touch movement probably works relative to the camera's view direction, and a straight-down view gives it almost no tangent direction. So I'll move the camera to (0, 15, -5) and aim it at (0, 10, 0), behind the player like the follow camera. Then "up the screen" should mean +z, away from the camera. I'll also make `Menu()` private, since it is a helper for `MenuIcons`. Any callers outside this class still need a look.

The tests should pin down several things. A touch held toward the top of the screen moves the player more than 1 unit with z > 1. The player then stops and stays on the sphere. Singleton-backed state such as handle flags starts clean in every test, whatever order the tests run in.